clsDBPileCutOff is a partial class spread over several source files. Its data-access functions (GetRecord, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort) are overloaded across those parts, but the declarations do not agree on the Overloads modifier: some carry it and some do not. VB does not accept that mix for one member name, so the class cannot build cleanly. I want every overload of these names in the class to be declared the same way, so the project compiles, and callers should keep binding to exactly the same functions as today.

Right now this part of clsDBPileCutOff declares its no-connection lookups as plain Public Shared Function: the parameterless GetDataRow, the ParamArray SqlParameter GetDataRow, GetDataRowLike, the Guid-keyed GetDataRow, GetDataTable with and without parameters, and both GetDataTableSort forms. Other parts of the same partial class declare further overloads of the same names. GetRecord and the connection-taking GetDataRow and GetDataRowLike are among them, and they are being moved to Public Shared Overloads in the same pass. VB treats every declaration in every partial part as a member of one class. Once any declaration of a name uses Overloads, every other declaration of that name must use it too. Otherwise the compiler reports that the function must be declared Overloads because another declaration is. That is the cause, and it is not about what these functions do at runtime.

I could go the other way and drop Overloads everywhere. Overloads is optional here. The class is NotInheritable and probably inherits nothing that defines GetDataRow or GetDataTable, so leaving the keyword off would also be consistent. But the sibling data classes, clsDBPileCheckList and clsDBmWeldBatch, are getting Overloads on the same kinds of members. Matching that keeps one convention across the data layer and lets these partial parts stay in step with whatever produces the others. So I add Overloads to every declaration in this part and leave the bodies as they are.

The modifier should not change behaviour, and I want to be sure it does not change overload resolution either. Overloads only matters against base-class members. Shadows versus Overloads would change hiding if a base type had these names, but a NotInheritable class that probably only derives from Object has nothing to hide. The awkward pairs stay exactly as they are. GetDataRow() and GetDataRow(ParamArray) both accept a call with no arguments, and VB prefers the non-expanded, parameterless form, so an empty call keeps going to the unfiltered query. GetDataRow(Guid) versus the ParamArray form is settled by argument type, since a Guid is not a SqlParameter. GetDataTableSort(String) versus GetDataTableSort(String, ParamArray) behaves the same as GetDataRow: an empty parameter list still lands on the plain sort. The doc comments already describe this, for example that the ParamArray GetDataRow with no parameters behaves like the overload without arguments. They stay accurate as written.

Every declaration of these names in every part of clsDBPileCutOff has to agree, not just the ones here. The other part is being brought in line for GetRecord, GetRecordLike, GetDataRow and GetDataRowLike with a connection. I still need to check whether any further part declares GetDataTable or GetDataTableSort overloads, or connection-based variants, without the keyword. A single leftover would bring the same error back. The same applies to clsDBPileCheckList and clsDBmWeldBatch. Their later declarations are cut off in what I am reviewing, so I should confirm that all their overloads end up consistent too.

Nothing else in the bodies needs to change. Connection handling, the WHERE building from aspParams, and the BuildOrderBy behaviour described in the GetDataTableSort comment all stay the same. The comment says a bad or missing sort string reaches the caller wrapped in ApplicationException, and that also stays true.

For testing, the first check is simply that the project compiles with no Overloads-mismatch errors across the partial parts. After that, a few calls should pin down that binding has not moved. GetDataRow() with no arguments should still return the first row or Nothing on an empty table. GetDataRow with a Guid should still hit the key lookup. GetDataTableSort with only a sort string should still return every row sorted. GetDataTable() on an empty table should still return an empty table rather than Nothing.